A skill button can misbehave in two ways. A press that the click guard blocks is handled like a release, and this can stop a sustained skill the player is channelling. Separately, when cooldown ends, the countdown label and fill overlay can stay on screen. Blocked presses should have no effect, and the button should look ready when it is.

Right now OnPress handles `isPressed && bCanClick` in one branch and sends everything else to a plain `else`. So a press that arrives while `bCanClick` is false falls into the release path. That path clears the pending skill and tells the server to stop channelling, which means an extra tap during a sustained skill can cancel it. I'll narrow the `else` to `else if (!isPressed)`. Then a blocked press does nothing, and only a real release runs the stop logic. Reworking the click guard itself would be a bigger change, and it isn't needed. The existing comment describes the bug, so I'll rewrite it to describe the new behaviour.

In the cooldown update, when `useTime` is at most 0.1f the code only sets `bCoolDown = true` and leaves the UI stale. I'll also clear `labCDTime.text`, zero `nowShowCDTime`, and set `skillSlider.fillAmount` to 0. Tests should check three things: a blocked press during channelling does not send the stop request, a real release still does, and the label and fill are cleared once cooldown ends.